Stopping a viewer job agent does not reliably stop it. If a discovery or repository-watcher tick is already running when the service is stopped, it schedules its next tick anyway, so the agent keeps polling after shutdown. Starting an agent again after a stop also does nothing, because it believes its timers already exist. On top of that, the record of failed sequences per dossier is shared by all agent instances and touched from timer threads with no coordination. Stop should stop, a later start should resume, and concurrent use of that record should be reliable.

Right now the start method (its log lines say "ProccessTask") creates the discovery timer only when `_docoverTimer` is null, and the watcher timer only when `EnableRepositoryWatchers` is on and `_watcherTimer` is null. Both timers run with `AutoReset = false`. `OnProcessDiscovery` and `OnProcessWatcher` chain themselves: each builds and starts a fresh timer in its `finally` block on every exit path, including errors and skipped turns. The stop method logs, and calls `StopTimer` on `_docoverTimer` when it is not null, and probably does the same for the watcher timer.

That gives two separate bugs. First, stopping only affects whichever timer object the field holds at that moment. If a handler is already running, its `finally` then assigns a new timer and starts it, and the chain carries on after shutdown. Second, once the agent has run, the timer fields are never null again. Stopping leaves them set, so calling start a second time skips both branches and the agent stays idle, even though the null checks were only meant to stop a repeated start from adding a second chain.

I'm going to add an instance field, `_stopped`, marked `volatile`. The timer callbacks run on pool threads, so a write from the stop path has to be seen there without any further locking. The stop method sets it before stopping the timers, so a handler that reaches its `finally` afterwards sees the flag and does not reschedule. The start method reads the flag into a local, `resumed`, clears it, and creates a timer when the field is null or when `resumed` is true. A first start behaves exactly as it does today. A start after a stop rebuilds the chains. A repeated start without a stop in between still skips, which keeps the guard the comment describes. I could null out the fields in the stop method instead, but the handlers assign those same fields from other threads, so a handler could refill a field straight after it was cleared. The flag is the one signal the handlers can check for themselves.

The watcher branch still needs `EnableRepositoryWatchers` as well as the null-or-resumed test, so resuming does not start a watcher that is turned off. The timers are rebuilt in the start method with the same settings as today, and nothing else in those blocks changes.

The failure record, `_failLogSequences`, is static and holds a dictionary of lists. `AddFailLogSubmission`, `RemoveFailLogSubmmision` and `CheckExistFailSeqquenceLog` each do a check and then act on it, and every agent's timer threads can call them. A lock per instance would not help, because the data is shared across instances. So I lock on the dictionary object itself, around the whole body of each method. That covers both the key check with the add, and the changes to the inner list. Switching to a concurrent dictionary would still leave the inner `List<string>` unprotected, and it would change the field's declared type. I'll also look for any other place that reads or writes `_failLogSequences`, because any access outside these three methods needs the same lock.

A test should check that a handler which finishes after the stop method has run does not start a new timer. It should check that calling start after a stop brings both chains back, and the watcher only when enabled. It should check that calling start twice with no stop in between does not create a second chain. Finally, it should call Add, Remove and Check in parallel on the same dossier key and confirm that nothing throws and the final membership is what the calls imply.